Both data-tools classes, the Elster tax-case one and the Magpie one, each open their own SQLite entity context from the database file and each override disposal only to close it. That ownership and cleanup should live in one place they share, so neither can forget to release the file.

Today this DataTools constructor builds an EntityContext from the file and ElsterCatalog.Value, exposes it as the internal SqLiteEntityContext, and overrides Dispose(bool) to dispose it before calling the base. The Magpie DataTools does the same with its own catalog. The only real difference between the two is the catalog, so the lifetime code is duplicated, and a future subclass could easily miss the override and leak the open file.

I move the context into DataToolsBase. Its constructor takes the database file and the SqlCatalog. The base Dispose closes the context itself, so the virtual Dispose(bool) goes away and both subclasses just pass their catalog through the constructor. The static CreateDatabase methods stay in each subclass because they need no instance. Callers that read SqLiteEntityContext keep working since the property stays internal, but any other subclass of DataToolsBase, or code that overrides Dispose(bool), probably needs a look. A test should check that disposing either DataTools closes its context.